In a stress test, several workers run the same query on their own threads, and the results are not reliable. The statistics collected from info messages, and the total count, are updated by many threads at once, so counts and samples can be lost or corrupted. When a query fails during a run, the error is silently swallowed and the worker keeps going. A failed query should end that worker and show its message once, just as a failed connection does. Its unfinished iterations should still count toward the total, and error dialogs should not pile up at the same moment.

Today `ProcessInfoMessages` increments `totalcount` and appends parsed `QueryInfo` samples to `queryStatistic` with no synchronization. Its comment notes that one query can raise the event more than once, and the workers raise it on their own threads, so a plain `List.Add` and `++` race. The worker path does the same when a connection fails: it shows a `MessageBox`, sets `Canceled`, and adds `iterations` to `stressObject.TotalCount` unguarded. Inside the query loop, any exception lands in an empty `catch`. The reader is only closed on the happy path. A cancel does `return` from inside the loop, so whatever follows the loop never runs.

I want one lock to cover both the counter and the list, so a reader of the statistics sees them change together. Locking on `queryStatistic` itself is the obvious choice. On the worker side I lock `stressObject.QueryStatistic`, which is probably the same list instance; I still need to confirm that the property exposes that list rather than a copy, or the two sides would not exclude each other. Message boxes get their own lock on `stressObject`, so dialogs from several workers appear one at a time. That lock is kept separate from the statistics lock so a modal dialog never blocks the info-message handler. I do not want to lock around the regex matching, only around the mutations.

For query failures, I make the handler behave like the connection-failure path. If the test is not already canceled, it shows the message, sets `Canceled`, and adds `iterations - i` to `TotalCount`, which is this iteration plus the ones it will not run. If `Canceled` is already set, the error is probably a side effect of the cancel, so it is neither shown nor counted. Wrapping the reader in `using` makes sure it is disposed when the reads throw. Switching the in-loop `return` to `break` lets the code after the loop run on cancel, and I need to check that this code behaves correctly when the loop stops early. `Canceled` is read and set outside any lock, so two workers failing at nearly the same moment could each still show a dialog.

A test should run several workers against a query that emits statistics and check that `TotalCount` and the number of collected samples match what the iterations imply. A second test should use a query that fails on some iteration and check three things: one message is shown, the worker stops, and `TotalCount` gains exactly the remaining iterations. It should also confirm that errors raised after cancellation do not produce dialogs.